The single-instance mutex in the client startup is held in a variable named `ex`, which reads like an exception. That misleads anyone scanning the startup code. Rename it for clarity as part of a wider naming cleanup. Behaviour stays the same: a second start is still refused and shows the "already running" message.

Startup wraps the whole session in a using block around a VGJRMutex built with the name "AppStartWin". It checks Successfull and, if that is false, shows APPLICATION_IS_ALREADY_RUNNING with an exclamation icon. The logic is right, but the local is called `ex`. In C# that usually means a caught exception, so the line reads as if the check were about an error. The rest of this cleanup fixes misleading names too: `client` becomes `httpClient`, `speedCall` becomes `response`, `sessions` becomes `uploadSessions`, and ShowMessage gets its message/title order corrected.

A plain rename to `mutex` is enough. I keep the using block so the mutex is still held until Run returns and a second start is still refused. I leave the constructor arguments and the Successfull property name alone, because that property belongs to the mutex type and is out of scope here. Only the declaration and its one use change. No test is needed beyond confirming that a second launch still gets the message.